The pending-message query asks for messages whose status is the bare number 1. It is meant to mean "waiting for synchronization", but nothing ties that number to the status Store actually writes. If the enum's values ever shift, the query silently returns the wrong set. The report side has the same problem. The query should track the real status. Separately, the local in Get is named exactly like its type, MessageDto, which reads confusingly.

Store takes a SynchronizationStatus and defaults it to NotSynchronized. The listing method, by contrast, calls MessageDao.ListOrdersByStatus(1) and explains the 1 only in a comment. The DAO takes an int, so I keep that signature and pass (int)SynchronizationStatus.NotSynchronized. Now the value comes from the same enum Store uses. I'm not adding a named constant next to the literal, because that would just be a second copy that can drift. The report listing uses the same literal-1 pattern against ReportDao, so it gets the same treatment, which keeps the two consistent.

Whether NotSynchronized really equals 1 today still needs a look. If it doesn't, this is a behaviour fix and not just a cleanup, and the comment's claim that 1 means "waiting" was wrong. The null-list handling stays as it is. In Get I rename the local from MessageDto to message so it no longer shadows the type name; behaviour doesn't change. A test should store a message with the default status and check that the pending list returns it. It should also store one with another status and check that the list leaves it out.